ManageReceipts' focus handlers for txtNarration and txtItemAmount refer to the focus type through the full Controls20.Skin20 qualification. Elsewhere the project is settling on shorter, unqualified skin references. These handlers should follow the same style so the form builds consistently with the rest of the code.

Today LostFocusForTextBox and GotFocusForTextBox call DLLObjects.Skin.SetHoverColor, passing Controls20.Skin20.FocusType.LostFocus or GotFocus. The only wanted change is how the enum is spelled. Two of the newer forms in the project, AccessIDManagement and Applications, use Skin without a prefix, while Login still writes DLLObjects.Skin. So I expect Skin20 to resolve through a project-level import or namespace setup, and the Controls20 prefix is probably redundant or about to stop resolving. I still need to check that Skin20 resolves in this file, whether through an Imports or a project import. If it does not, this edit breaks the build.

I am keeping the DLLObjects.Skin instance and the SetHoverColor call exactly as they are. Only the enum qualification changes, so behaviour should not change. I won't touch the other handlers. A build check is the real test. A quick manual check that focus still recolours txtNarration and txtItemAmount on gaining and losing focus confirms the right enum values are still passed.